When the first page of a photo listing response arrives without an items list, desktop pictures that were set aside are never put back into their folders. They silently disappear from the gallery. They should be returned to their folders whether or not the first page carries items.

When a response is the first page, the code walks photoDic and adds each set-aside Photo back to photo.Folder.Items with ListAdd. That loop only runs inside the branch taken when the response has an items list, and the existing comment even notes that without one those pictures stay removed. So an empty or missing first-page list drops them, which is the bug.

I'll add an else-if on response.IsFirstPage to the outer items check and run the same return loop there. I'm not hoisting the loop above the branch, because in the items case it has to keep its current position relative to the rest of that block's processing. I'll also fix the comment. The folder sweep and the completion handling that follow are untouched. A test should send a first page with no items list and confirm every set-aside photo is back in its folder exactly once. It should also confirm that a non-first page with no list adds nothing.